A single reinforced-concrete beam can be saved to XML, but nothing loads it back. Opening a saved model loses its beams: ids, caption, vertical offset, the not-designed flag, centre line and any curve, material, cross-section and design points. Beams should read back from the same XML they are written to, so a model survives a save and reload without change. Design point distances along the beam should come out right after loading, because later checks and drawings depend on them.

Today sSDRCBeam has WriteToXML but no matching reader. Nearby code (walls, columns, the material and section structures) reads XML in one common way. It loops on cXMLFile.ReadNextLine, switches on TagText, and hands each child node to that child's own ReadFromXML with TagTextEnd. I will give the beam a reader built the same way. It handles ModelID, Caption, OffsetZ and NotDesigned, which goes into NoDesign. Pt1 and Pt2 come from X/Y attribute pairs through FindDblAttrFromPairList, with 0 as the default. CurveSegment is delegated, and reading it also sets CLine.HasCurve, since a curve is present only when that node is. RCMaterialProps, SDBeamXS and SDBeamDesignPoints are delegated to MatProps, XSection and DesignPts. The tag names should match what WriteToXML emits, and I still need to check them against it.

The design point distances are derived from the geometry, so I don't store them. I recompute them from Pt1. ComputeDesignPointDist needs both end points and the design points, and they can arrive in any order. So I call it once, when inEndTag is reached, and not inside the per-tag cases. That keeps the result independent of node order.

I'm also tidying the sSDRCBeams constructor. `Me = New sSDRCBeams` is redundant in a structure constructor, because the fields already start at their defaults. The constructor only needs `ReDim Items(inCount)` to keep the 1-based convention its comment describes.

A test should write a beam and read it back, both with and without a curve segment. It should compare ModelID, Caption, OffsetZ, NoDesign and the end points. It should check that HasCurve is true only when a curve was written. It should check that the design point distances equal those of the original beam. A constructor test should check that Count returns inCount.